The updater window crashes or misbehaves on several error paths. If another updater instance is already running, or the firmware file is invalid, the window tries to close during construction and then fails when shown. Shutdown can throw when no controller exists. The firmware zip stays open after extraction, and a failed download start is not recorded as an error. All of these should exit cleanly.

In the constructor path that detects an already running updater, the code shows a message box and calls Close() right away. Close() is also called directly in the invalid-firmware catch block, which probably runs during construction or initialisation too. WPF will not show a window that was closed before it was shown, so whoever calls Show afterwards gets an exception. I don't want to restructure startup. Instead I defer the close with Dispatcher.BeginInvoke so it runs once the window is up. The message box has already told the user what happened. In the closing logic, _controller.IsStopped() is called with no null check. On these early-exit paths _controller may never have been created, so I guard it with a null check, which also skips the event unsubscription.

The ZipFile.OpenRead result is never disposed. That keeps a handle on the archive, which can block later cleanup or a retry. A using declaration fixes that, though I should check that the project's C# version allows using declarations. In the catch for a wrong download URL, _downloadState keeps whatever value it had, so later state checks may think a download is still going. I set it to DOWNLOAD_ERROR before closing the progress UI. Tests should cover four things: a second instance exits without an exception, an invalid firmware file closes the window cleanly, closing before any controller exists does not throw, and a bad URL leaves the state at DOWNLOAD_ERROR.